The point-based alignment tool misbehaves in a few places. Restoring saved state without a stored camera view, or with one that cannot be read, can wipe the global, lower-half and upper-half views instead of leaving them as they are. When the tool suggests a camera, it switches to a perspective view, but a front view is wanted so the jaws face the user. The CanAlign and Started flags should only notify on real changes.

When the view state is read back, each ParseSafely call for TagView, TagView1 and TagView2 has no fallback. Its result goes straight into GlobalView.View, LowerHalfView.View and UpperHalfView.View. If a tag is missing or cannot be parsed, the out matrix is probably a default value, and that value then replaces a working camera. The helper seems to accept a default argument, so I pass each view's current View. A failed parse then leaves that camera as it was. This is simpler than wrapping every assignment in a success check. A test should restore state with one tag missing or corrupt and check that only that view keeps its old matrix while the others get the stored values.

In the suggest branch I switch SetViewProjection from Perspective to EViewProjection.FrontView. Picking matching points is easier when both jaws face the user squarely. Only the suggest path changes; the AlignmentSelected handling stays as it is.

For CanAlign.SetAsync and Started.Set I drop force: true and refresh: true and keep enforce: false. That way setting an unchanged value should no longer fire change handlers or refresh the view each time points are rebuilt or cleared. I still need to check that nothing relied on those forced notifications, for example a binding that expects a refresh after clearing during restore, when Started stays true. The conditions themselves do not change: an even count of at least six, and IsRestoring. Other view models are being moved to the same parameter and command conventions, and they need to be checked alongside this one.